The data layer does not agree on clause entity names. The boekjaar query processor still matches on `ClauseEntity.IDField`, while other tables use other spellings of the ID member. It should use the shared ID entity so it builds against the unified enum and handles ID-based where, order and group requests again.

The boekjaar SQL query processor maps clause entities to columns in three switches. ProcessClauseEntity builds a WhereClause on "[boekjaar].ID". The order handler adds "[boekjaar].ID" plus the descending suffix to OrderFields. The group handler adds "[boekjaar].ID" to GroupFields. All three key the ID case on `ClauseEntity.IDField`. ClauseEntity is being settled on a single member, `ID`, and the banksettings processor and the rekeningkaart code are being moved to it in the same effort. Once `IDField` is gone, this file no longer compiles. Even if it did, an ID clause built elsewhere would not reach these cases.

The fix is to rename the case label in all three switches. The column strings and the string/non-string flag stay as they are. Other cases, such as Jaar, are left alone. A test should check that where, order and group queries on the ID entity still produce "[boekjaar].ID", with the descending variant handled. I should also search the rest of the project for leftover `IDField` references.